A test that saves a return and then restarts the program within the same run can break. It calls Arrancar to restart, and the screens shown before the restart keep their refresh timers running after the old main window has been disposed, so they try to repaint that window. A restart should leave nothing from the previous session working against the disposed window.

Today Arrancar disposes Marco when it already exists, clears Mensajes and builds a new HAPFFrmVentanaMarco. Only Dispose stops the "timer1" timer of every PantallaMarco in pantallas, reading it through Campo. So on a restart in the middle of a test, such as the new one that saves a return, calls Arrancar and reopens the return through Modificar or Consulta, the old screens' timers keep firing and repaint a main window that is already disposed. That probably throws, or draws at a bad moment.

I'll move the timer-stopping loop out of Dispose into a private PararPantallas method. Both places then call it: Arrancar calls it before Marco.Dispose(), and Dispose calls it where the loop used to be. That keeps one definition of which timers get stopped. I'm not clearing pantallas here, so stopping an already-stopped timer on a later restart has to be harmless, and Timer.Stop is harmless. The order matters, because the timers should be stopped before the window is disposed, not after. The reopen test in DeclaracionGuardadaTests exercises this path. It has to run through Guardar, Arrancar and the search without any error from a repaint, for both Modificar and Consulta.